The dynamic viscosity converters return the wrong value when converting to reyns. For pound-force second per square inch input, ToReyns should give back the same value, formatted, since the two units are equal. Today it goes through pounds per foot-second, so the number comes out scaled wrongly.

In the pound-force second per square inch class, ToReyns passes the input through ToPoundsPerFootSecond and then hands that to RadiansPerSecond.Multiply with the format. Its comment says it takes the same input as ToPoundalsSecondPerFootSquared and differs only in the trailing pair. That treats a reyn as if it were a pound per foot-second. A reyn is one pound-force second per square inch, so the source value should go through ToPoundsForceSecondPerInchSquared. In this class that call only applies the format. The same mistaken root shows up in ToReyns for every source unit in this namespace, so each one needs the same switch.

I keep the Multiply call and its trailing arguments as they are and change only the intermediate conversion. A comment in another class says reyns hang off the imperial chain rooted at ToPoundsPerFootSecond, so that assumption probably needs another look. A test should pin down that 1 pound-force second per square inch converts to exactly 1 reyn. It should also check one metric input, for example that 1 pascal-second gives the known reyn value.